In ItemsTutorialCondition, the horse and jockey item ownership checks each create an empty list and then overwrite it at once with the purchase query result. That throwaway allocation is noise and misleads readers. Please tidy both checks so each holds only the query result, with behaviour unchanged.

Right now HasThisHorseItem and HasThisJockeyItem each declare a List<Dictionary<string, string>>, set it to a new empty list, and then assign it the result of DQData.getPurchasedData or DQData.getJockeyPurchasedData. The first list is never read, so it is a wasted allocation. It also hints that the variable might keep its default, which it never does. Each method then returns true when data.Count is greater than zero. I'll declare each variable right where the query result is assigned. I'll keep the comment about ownership counting any purchase record next to the horse lookup.

The only real caveat: if either DQData method ever returns null, data.Count throws. That was already true before, because the empty list was overwritten first, so this change adds no new risk. Whether those methods can return null probably still needs a look, but that is separate work. Behaviour stays the same, so a test only has to check that both methods return true when purchase records exist and false when the query returns an empty list.